The editor has no way to ask whether a value it holds can stand as a value of a given ValriTor type without a conversion. Panel code that sets or checks control values needs that answer. It should accept the type's run-time type, the type of its default value, clusters whose fields all fit, and null where the default is null.

This data-types helper class already has value helpers, such as the waveform one that ends just above where I am working. Nothing in it checks whether an object already fits a type. The trouble is that a value held at edit time can take two forms. It can be an instance of the type's .NET run-time type from GetDotNetRuntimeType. It can also be an instance of whatever CreateDefaultValueOrNullIfNone produces, and those two types probably differ for some types. I will accept either one instead of comparing against the run-time type alone.

Modifiers unwrap through GetModifiedType and recurse. Clusters need their own rule. The value must be a DataValues.ICluster with the same Count as the type's fields, and every element must fit its field's data type, checked recursively. An unset type fits nothing. A null value fits only when the type's default is null. The run-time type can be null, so that path must fall back to false rather than throw.

Tests should cover a plain double, a value of the default's type, nested clusters including a wrong count, modifiers, unset types, and null against a nullable and a non-nullable default.